An aircraft view in the client breaks when the aircraft has no lease object: computing its rental display throws a null reference on the lease status. Separately, when an update assigns a different renting company, the aircraft keeps showing the old company's details. Both should behave correctly: no crash without a lease, and the current renter shown.

The code that sets RentedColor reads Aircraft.AircraftLease.AircraftLeaseStatus directly, so an aircraft whose AircraftLease is null throws as soon as this runs. Switching to null-conditional access makes the comparison against Active or Ended simply false in that case, leaving the colour and tooltip unset. I prefer that over wrapping the block in a separate null check because it is the smallest change. The tooltip still dereferences AircraftLease, but it only runs when the status equals Ended, which cannot happen with a null lease.

In the update handler, a new RentCompanyId is copied onto both Aircraft and the view, but the Aircraft.RentCompany navigation object is left stale. I will fetch the company through SoapClient.GetCompanyById when its Id differs from the new one, or when it is null. That branch apparently runs only when a RentCompanyId is present, so calling .Value there should be fine, though I still need to confirm it. Tests should cover an aircraft with no lease and a renter change that refreshes the company.